The item synthesis recipe list script has typos in its filter code. The static field that holds the current filter is spelled "fiileterType", and the rarity filter constants all use the misspelling "TPYE". These names are hard to search for and easy to mistype when adding a filter. They also stand out next to the sort-type constants in the character list scripts, which are spelled correctly. The names should be spelled correctly. Nothing about how the recipe list filters, highlights buttons or resets on entry should change.

Today the recipe list keeps its active filter in a private static int called fiileterType. It compares that field against six private const ints, FILTER_TPYE_RARE1 through FILTER_TPYE_RARE6, which have the values 1 to 6. Start sets the field to rare 1 after initRecipes and then calls updateList. updateList switches on the field, tints the matching TypeRare button cyan and builds the filtered list. The filterButtonPushTypeRare1 to filterButtonPushTypeRare5 handlers play the submit sound, set the field and call updateList again. The logic is fine. The problem is only that the identifiers are misspelled, so a search for "filter" or "TYPE" misses them.

I will rename the field to filterType and the constants to FILTER_TYPE_RARE1 through FILTER_TYPE_RARE6, keeping every value exactly as it is. The field and the constants are private, so every reference should be in this script: the declarations, the assignment in Start, the switch in updateList and the five button handlers. I will rename all six constants, including RARE6, so the set stays consistent, and I still need to check the rest of the file for any reference to it.

I could turn the constants into an enum, which the switch would read more naturally. But the nearby scripts keep the same pattern of static int plus const int for their sort types, and the related cleanup keeps that pattern too. Switching this one script to an enum would make it the odd one out for no gain. A plain rename also keeps the risk close to zero.

The main thing I must not touch is the names of the public button handlers. Unity buttons usually bind OnClick to a method by name in the scene or prefab, so renaming filterButtonPushTypeRare1 and its siblings could silently break the buttons. Those names are spelled correctly anyway. The field is static and private, so Unity does not serialize it and no inspector data depends on its name. The GameObject.Find names such as "TypeRare1" are scene object names, not identifiers, so they stay as they are. The comment about the static filter being shared across instances and reset by Start stays true after the rename.

The same cleanup touches other scripts. In BoukenSelectCharaListScript and TargetCharaListPopupScript, the static sortType now starts from SORT_TYPE_LV instead of a bare 0. In ItemBase, the popup setup stops assigning the literals 0 and 2 for mode and sortType and uses the named mode constant and SORT_TYPE_HIDAMAGE from TargetCharaListPopupScript. Each named constant holds the same value as the literal it replaces, so none of this changes behaviour. It only makes the magic numbers readable. SORT_TYPE_LV is declared after the field that uses it, but C# resolves const references regardless of declaration order, so that compiles.

There is no behaviour to change, so the first check is that the project compiles with no leftover references to the old names. After that I would test by hand or with a play-mode test. Entering the screen should select rare 1 and tint TypeRare1. Pressing each rarity button should tint only that button and show only recipes of that rarity. Leaving and re-entering should reset to rare 1. On the other side, the target character popup opened from an item should still sort by HIDAMAGE, and later popups should keep that order because sortType is static.